On the settlement screen, typing the amount the customer hands over for a cash payment does not change the change due. The change should follow the amount entered, and each new settlement should start with an empty amount field, not the last customer's figure.

Right now the view's show method returns early if Parent is non-null. Otherwise it calls controller.BeginSettle and adds itself as a layer. Nothing in the view ever passes the input_pay text to the controller. On the controller side, PaymentExecute now calls ChangedPaymentMoneyA with PaymentMoneyA when cash is picked, so cash change depends on that value being set from the input. I plan to add a TextChanged handler that parses the text with double.TryParse and, only when parsing succeeds, calls controller.ChangedPaymentMoneyA. Text that is empty or partly typed then does not reset the amount. I also clear input_pay.Text right before BeginSettle, so a stale amount cannot carry into the next order.

The handler still has to be wired to input_pay in the XAML. A test should check that entering an amount with cash selected gives change equal to paid minus receivable, and that reopening the page leaves the field empty.